Some local variable names in the project application service are misleading, and this makes the code hard to read and review. In the property-copy loop, the variable named `value` holds a PropertyInfo and `toValue` holds the target property. In the table-listing method, a list result is called `queryable` and the mapped DTO is called `reval`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so later maintainers don't misread what the code copies or returns.

The copy loop walks a set of property names. For each name it looks up a PropertyInfo on `dtoType` and one on `sourceType`. It checks that both exist, that `editableType` also declares the name, and that the target property has a setter. If all pass, it reads from `item` and writes into `model`. The trouble is the names. The DTO property is called `value`, the entity property is `toValue`, and the real value read out is `ValeObj`, which is misspelled and PascalCased. A reader could easily think `value` is the data being copied. I'll call them `dtoProperty` and `entityProperty`, and the read result `value`, since now that name fits.

The table method has the same issue. The result of `Repository.GetListAsync` is a materialized list, yet it is named `queryable`, which wrongly suggests deferred execution. I'll name it `projects`. `reval` is unclear, so it becomes `tableDto`. It still gets its `SectionNames` set, still goes through `CalculateSectionSumTable` when `ProjectTimeType == 1`, and is then added to the result.

I'm keeping this to renames only. I could refactor the reflection copy into a helper or change how the paged result is built, but mixing structural changes into a naming cleanup would make review harder. Every name I change is local to its method, so no other code needs to change. These renames can't change what the code does. Existing tests for the edit path and the table listing should pass as they are. It's worth confirming that non-editable or setter-less properties are still skipped and that section names still join with commas.